On the plan print form, the three buttons next to the sheet checkboxes do nothing. "全CheckOn" should tick all three checkboxes, "全CheckOff" should clear them, and "On/Off反転" should flip each one. Right now users have to click each box by hand, and the labels promise something the form does not do. The third box alone decides whether the structural block sheets print, so a quick way to include or leave out everything matters. The form's control and field declarations should also sit with its layout code, the same way the other forms keep theirs.

The print form has three checkboxes that choose which sheets are drawn. The comment on checkBox3 says it alone decides whether the structural block sheets print, which are the pages where the shared counter P_1 is 12, 13 and 14. Each PrintPage handler draws only when P_1 equals its own number and increments P_1 on every call. InitializeComponent creates button3, button4 and button5 and sets their text to "全CheckOn", "全CheckOff" and "On/Off反転", but it never attaches a Click handler to any of them. The buttons show up and do nothing, so the cause is simply that they are not wired.

I will attach the handlers in InitializeComponent, right after each button's properties are set. Each handler is one line that sets or flips checkBox1, checkBox2 and checkBox3. The designer's usual approach would be a named method per button, such as button3_Click, but three one-line methods spread through the class add little. Short lambdas placed next to the button they belong to are easier to read. Flipping only has to change state, because the print handlers already read the checkboxes when they run.

The inversion has to flip each box on its own, not set all three to one shared value. From a mixed state like on, off, on, the result should be off, on, off. Every assignment to Checked raises CheckedChanged when the value actually changes. I still need to look at whether any handler on these boxes does real work, such as enabling something or recounting pages, and whether it behaves correctly when it fires three times in a row. If the boxes already match the target, "全CheckOn" and "全CheckOff" change nothing.

I also want the long list of field declarations at the top of the class to live with the layout code: label1, the buttons, the checkboxes, the fourteen PrintDocument fields, components, P_1 and the corner fields x001 to y02. Form1_Ippan, Form2_Plan, Form3_Tai_1, Form5_Kiso_1 and the other print forms are getting their own partial with InitializeComponent, components and Dispose, and this form should follow that pattern. The fields are still used throughout the drawing code, so removing them here only compiles if they are declared exactly once in the other half of the partial class. I need to check that nothing is declared twice and that the notes on P_1 and the corner fields go with the declarations.

A test should pin down the following. After "全CheckOn", all three boxes are checked. After "全CheckOff", none are. From a mixed state, "On/Off反転" flips each box independently, and pressing it twice restores the starting state. A print preview with checkBox3 cleared should leave out the block sheets for pages 12 to 14, and with it set should include them.